Several source files in the Modbusbutton3 app, both shared Xamarin.Forms code and Android code, import namespaces they never use. This page is one of them. The extra imports make it harder to see what each file depends on and may produce IDE warnings. Only imports the code actually uses should remain, and nothing should change in behavior.

This file imports Rg.Plugins.Popup.Animations, XLabs.Forms.Functional, XLabs.Platform.Services.Geolocation and XLabs.Platform.Services.Media. As far as I can tell, nothing in it resolves through them. Geolocation types probably come from Plugin.Geolocator.Abstractions, so the XLabs geolocation namespace is likely dead weight and could even cause ambiguous type names if both define the same identifiers. I'm removing those four and keeping the popup Pages, Services and Extensions imports, XLabs.Ioc, ModernHttpClient, Newtonsoft.Json and the connectivity plugins.

I'm doing the same cleanup in the other files at the same time: the unused popup Animations and Enums imports, XLabs.Platform.Device, Android.Content.PM and Java.Lang. Dropping Java.Lang is worth a careful look, because it can shadow System types such as Math or Exception. Taking it away could quietly make a name resolve to a different type. No test is needed. A clean build of both projects with no new errors is the check, and before deleting each import I still need to confirm that no type or extension method in that file depends on it.